The cleanup, uninstall, restore point, tweak and driver pages still refer to panel, combo box and host helpers under names that the rest of the app no longer uses. The main form and the driver and optimization windows have settled on one set of names for the result list panel, the styled combo box, selected-row lookup, background loading into a view, and running-and-logging an operation. Until these pages match, the project does not build cleanly. Bring them into line so everything compiles against one shared API, with page behaviour unchanged.

Each page context in this file keeps a `view` field typed as `ListPanel`, and some keep combo boxes typed as `FilterComboBox`. The pages read the selected row through `view.GetSelected<T>()`, start background work through `Host.LoadInBackground(view, loader, callback)`, and wrap user actions in `Host.RunOperation(category, name, func)`. `BuildSummary` calls `Page.mainForm.RunOperation`, and `LoadDrivers` sets `bb.Owner` on a `ScanLoader` before handing its `LoadScan`/`ApplyScan` pair to the loader.

The rest of the app has moved to a different vocabulary. The driver install code already calls `Host.LoadIntoView<string>(view, ...)`, and it now uses `view.GetSelectedTag<DriverUpdate>()` and `Host.RunAndLog`, replacing `RunWithProgress`. The optimization form builds its filter as a `StyledComboBox`. The main form builds these panes through the `Build...Page` methods. This file is the part still written against the older names, so it probably no longer resolves those members. The problem is a naming split, not a logic error.

I plan to rename in place and keep every call site's shape. `ListPanel` becomes `ResultPanel` and `FilterComboBox` becomes `StyledComboBox` in the History, Optimization, Tweak and Drivers contexts. Every `GetSelected<T>` becomes `GetSelectedTag<T>`, `LoadInBackground` becomes `LoadIntoView`, and `RunOperation` becomes `RunAndLog`. The `ScanLoader` assignment becomes `bb.owner`, which probably matches how that nested loader now declares its back-reference. I still need to check that declaration. I considered leaving the old names in place as thin forwarding shims on the host. That would keep two names for each operation, which is exactly the split the other files are removing, so I am updating the callers instead. The arguments stay the same: category strings from `GetCachedString299/300/301`, display names, and the delegates.

The edge cases depend on the renamed members keeping the old contracts. `OnUninstallClicked` builds its delegate before the null check and relies on `GetSelectedTag` returning null when nothing is selected. `TweakPageContext.UpdateButtons` passes a possibly null selection into `canChange`. The snapshot rows in the restore-points path carry a string path as their `Tag`, so `GetSelectedTag<DeviceRecord>()` has to return null for a tag of the wrong type, not throw. Otherwise selecting a snapshot would crash instead of just leaving delete disabled. `RunAndLog` also has to return the message string that `ShowDetail`, the detail text, and the message dialogs display. I should also confirm that `LoadIntoView` infers its generic type from the tuple loader in `LoadData` and the `List<ListViewItem>` loader in `SetLoading(true)`, as the old method did.

Beyond this file, `ResultPanel`, `StyledComboBox`, `GetSelectedTag`, `LoadIntoView` and `RunAndLog` must exist with these signatures wherever they are defined. The `HexTextBox` fields remain as they are. Other call sites of the old names in files not yet updated will need the same treatment, so I should search for them.

A test should confirm that each page still loads its list in the background and shows the same status and detail text. For a `ResultPanel` holding rows with mismatched tag types, `GetSelectedTag<DeviceRecord>()` should return null and `remove` should stay disabled. The uninstall, create-point, delete-point and apply-tweak flows should each go through `RunAndLog` exactly once, after confirmation, and the result text should reach the dialog or the detail box.